The async JSON parser in ServerSimpleJSONAsync has two problems. Floating-point values fail to parse on machines whose locale uses a comma as the decimal separator. An exception thrown inside the inner parsing enumerator escapes the coroutine instead of being recorded on the object. Parsing should work regardless of system culture, and failures should be reported the same way other errors are.

The number path calls float.TryParse(stNumber, out fNumber) whenever stNumber contains a '.', and that overload uses the current culture. Under a locale like German or French, "1.5" is not read as one and a half: it fails and throws JSONFormatException 33, or may be misread. JSON always uses '.', so I will parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. The float style also keeps exponents and a leading minus sign. The Int64 branch probably deserves the same check for culture-sensitive parsing.

The outer coroutine drives en with while (en.MoveNext()). C# does not allow a yield return inside a try that has a catch clause. So I cannot just wrap the loop. Instead I will wrap only the MoveNext call, store any exception in this.oException, and yield break. Tests should pin down that "1.5" and "-2.5e3" parse under de-DE, and that malformed input leaves oException set instead of throwing out of the coroutine.